Deleting a folder in the action list fails whenever that folder still has files or subfolders, so it gets reported as an error and stays on disk. It should be removed along with its contents. The comment on the copy action also misdescribes what happens when the target already exists.

In the delete path, the else branch calls Alphaleonis.Win32.Filesystem.Directory.Delete with only the trimmed path from __G29List1_. That overload removes only an empty directory, so any folder that reaches this branch with contents throws. The exception probably lands in the surrounding catch and marks the item as failed. The fix is to call the overload that takes a recursive flag, set to true. I leave the guarded branch above it as it is, because I have not checked what its condition covers. A recursive delete can still fail partway through, for example on a read-only or locked file. That case should keep going through the existing error handling rather than being hidden.

Separately, the comment on the copy action (G29ActionRadioButton2) says a copy with CopyOptions.None fails when the target exists. As I read the library, None overwrites a same-named target, matching the move's MoveOptions.ReplaceExisting. I am correcting the comment to match; the behaviour stays the same.

A test should delete a folder containing nested files and confirm the whole tree is gone. It should also confirm that a locked file still produces an error, and that the empty-folder case still succeeds.